The skill-casting controller reaches into the game menu singleton through two fields with meaningless names. One is the on-screen area that previews where a skill will land. The other is the canvas that holds the dragged skill icon. Anyone reading the press, drag, release and spawn paths has to look up what these fields are before the logic makes sense, and the same problem affects other menu, tutorial and input fields used across the project. Both fields should have names that say what they are. Gameplay, and the references set up in the scenes, must behave exactly as they do now.

Today the controller goes through GameMenuControl.Instance.kyf for everything to do with the skill target area. The press handlers reset its position to Vector3.zero. One does this through jrv and the others through SetPosition. While dragging, jrk or SetPosition moves the area to the pointer's world position. ShowSkillArea calls ToggleArea and, when showing, SetAreaWidth with the slot's upgrade level. On release, ResetAreaSize is deferred with RunAtEndOfFrame. The same object is also passed into SkillsMain.Init whenever a skill prefab is spawned, including the WaterWhirlpool case that is kept in juu. Separately, GameMenuControl.Instance.kxu is read in both CreateDragIcon and CreateLargeDragIcon, and its transform becomes the parent of the instantiated drag icon.

The problem is readability and nothing more. The behaviour is correct, but "kyf" and "kxu" say nothing. The same kind of naming shows up in the other places that use GameMenuControl and related singletons: uhw gates free gifts and free wheel spins, kzh parents the pack reward popup, kyo is the end-panel shop button, and there are also CutoutManager's ksp/ksq/…, InitController's gva/gvb, and SoundMgr.pwl. I want to rename these at the declaration and update every caller together, so the whole project stays in step. From what the call sites do, the two fields used here are skillActionArea and dragIconCanvas.

I could keep the old fields and add readable properties that forward to them. That would double the surface, and the unclear names would stay as the real storage. A straight rename is smaller and leaves one name per thing. Wider changes are out of scope for this pass. That includes jrv and jrk on the area type, the juu/jus/jur/juy fields, and the odd localScale on the large drag icon, even though those are just as unclear. Mixing them in would make it harder to confirm that nothing else changed.

The real risk is Unity serialization. If kyf and kxu are public or serialized fields assigned in the inspector, renaming them drops the scene references unless the declarations keep the old serialized name, for example with FormerlySerializedAs, or the scenes are relinked. That still needs a look in GameMenuControl and in the scenes that contain it. The same applies to CutoutManager's many Transform and UICutoutImage fields, which are almost certainly wired in the editor. The static CutoutManager.ksp is set in Awake, so renaming it to Instance carries no serialization risk. Its callers in TutorialHandMove and ShipSpawnerManager still have to be updated.

Beyond this file, the callers to update are FreeGiftManager and WheelManager for the battle-running flag, PackButtonOpen for the reward popup parent, CutoutManager for the end-panel shop button, MapMoveButtons and the View touch handler for InitController's input flag and finger id, and MapLevel for the passed-level sound. The comments that mention the old names, such as the one about the finger id keeping its old value, should be reworded to match. The compiler will catch any caller I miss, but it will not catch a lost inspector link.

Since nothing is meant to change in behaviour, a test should pin down the existing flow. Press a skill and check that the area moves to the origin and a drag icon appears under the drag canvas, at the small scale or the large one as appropriate. Drag and check that the area follows the pointer and is sized by the slot's upgrade level. Release and check that the area resets at the end of the frame, and that the spawned skill receives the same area object, with the whirlpool still tracked. It is also worth a quick play-mode check that the tutorial cutouts, free gift and wheel prompts, and map input still reach their objects after a fresh scene load.